Several places in the configurator's window still hard-code colours instead of using the shared theme. These are the primary button red, the soft border grey used by the header, app bar, cards and footer separators, the gradient end colour, and the green status dot. As a result, any change to the theme palette leaves these spots stale, and the window ends up with mismatched accents and borders. The whole form should take these colours from the central theme, so that one palette change updates everything consistently and the look stays the same as today.

The form mostly paints through `UiTheme` already. It uses `UiTheme.Font`, `UiTheme.RoundedRect` and `UiTheme.SurfaceSoft` for the card background. A few spots still build colours inline with `Color.FromArgb`. The primary button style sets its fill and border to (211, 34, 42). The header gradient ends at (247, 248, 250). The header separator, the app bar bottom line, the card outline and the footer top line all draw with a pen of (227, 230, 234). The status indicator dot fills with (26, 143, 86). These are the only places that ignore the theme, which is why a palette tweak doesn't reach them.

I'll point each of these at the matching theme member. The button uses `UiTheme.Accent`, the borders use `UiTheme.BorderSoft`, the gradient end uses `UiTheme.SurfaceSoft`, and the dot uses `UiTheme.Green`. I still need to confirm that `Accent`, `BorderSoft` and `Green` exist on `UiTheme` and that their values equal the literals they replace. `SurfaceSoft` needs the same check. The card paint already uses it as a fill, but I should verify it really is (247, 248, 250) before using it as the gradient end. If any value differs, the swap would change the look, and that is not the intent here. If a member is missing, I'd add it to the theme with the literal's value rather than keep a local constant. That keeps one source of truth.

I'm deliberately leaving a few things literal. These are `Color.White` for the gradient start and the primary button text, and the shadow and glow brushes whose setup sits outside the lines I'm touching. White is a fixed contrast colour rather than a palette choice. The glow and shadow code should get a separate look for literals later instead of being folded in blindly. The non-primary button branch may have literals too, and I'll check it while I'm there.

Nothing else should need to change. The objects are still created in `using` blocks, so disposal is unaffected, and theme properties returning `Color` structs work the same way as the literals. A useful test is a snapshot or pixel comparison of the header, app bar, a card and the footer before and after, to show the rendering is identical. A small unit check could also assert that the theme colours keep their expected ARGB values.